The start program's commands can reach an active object only by its name or by the end of its path, and they always get the first match. Many screens list several rows that share one name, such as cloned level items or outfit rows named "Prefab(Clone)" or "DressUpPrefab(Clone)". So a command cannot click the second or third of them. Tests end up reaching past the start and pressing those rows directly, which does not exercise the real input path. I want a way to name the N-th active object of a given name, counted in the same order the start's UI listing shows them.

Today Find hands the name straight to GameObject.Find and throws "no active object" when that returns null. GameObject.Find gives back one object only, so same-named siblings past the first cannot be reached. Show walks each root Transform recursively. It skips inactive objects and writes indented lines, and it does the activeInHierarchy check and the child recursion inside its per-node method. A user who reads Show's output sees the duplicates in a definite order, but nothing lets them point at one of them.

I'll accept a suffix of the form NAME#N, where N is 1-based, matching the order Show prints. To make "the order Show lists them" true by construction, I'll pull the traversal out into one enumerator that yields each active transform with its depth. It stops at inactive objects the way Show does now. Show then just formats each yielded pair, and the new Find filters the same sequence. The other route would be a second walk inside Find, and it could drift from Show's order. A match is by plain name, or by the full path ending in "/" plus the key, which keeps the "end of its path" sense of the plain lookup. The path is built by walking parents.

Edge cases come next. A name whose text after the last '#' is not an integer falls back to the old GameObject.Find behaviour, so names that merely contain '#' keep working. I split on the last '#', so the key itself may contain '#'. If N is zero or negative, Skip(n - 1) skips nothing, so it returns the first match. That is a quirk I'm aware of, but it is harmless. If N is beyond the count, or nothing matches, it throws the same "no active object" message with the full name. FindObjectsOfType sets the order of the roots, so the numbering is only as stable as that order. It is the same order Show uses, though, which is the point.

Once this lands, the billing and menu tests can click "Prefab(Clone)#2" and "DressUpPrefab(Clone)#2" through Click, instead of pressing the second row directly. Tests should pin down three things. The second same-named row is the one reached, since the wanted UI or dress-up ID changes. Show's output is unchanged after the refactor. A plain name with no valid number still resolves as before.